The comment above the standard vent lists in addDMEVentBStandardLists says they are SET_TMR lists, one per timer. The code actually builds DM_LUEFTUNG entries, one per vent command. Anyone maintaining the event-list setup gets misled, so the comment should match what the lists do.

addDMEVentBStandardLists creates a fresh EventList per case through getnewEventList. Each one gets a single DM_LUEFTUNG entry whose first U16Word is the vent command (0, 1 and onward), whose second U16Word is 1, and whose U16List holds only 248. The comment describes something else: a SET_TMR list for each of timers 0 to 3. Probably it was carried over from a timer-list builder nearby and never corrected. Nothing here sets a timer. The number that varies is the vent command, and 248 stands for the DM that sent the event rather than a fixed module. That target is worth spelling out, because a bare 248 is opaque.

I am changing only the comment. The entries, their parameters and the single DM_E_LUEFTUNG_B link from the all-DM list stay as they are, so behaviour does not change. No new test is needed. If a test covers this builder, it should still see four lists whose DM_LUEFTUNG entries carry commands 0 to 3, the value 1 and the target 248.